In the purchase order tracker view model, two problems show up when switching orders. If a load fails with anything other than cancellation, the busy indicator stays on for good. And when the next order is skipped (blank company id or order number, or soft-deleted), the previous order's tracker data and stages are still shown. After a failed load the busy state should clear, and a skipped order should show nothing from the previous one.

Right now the async load catches only OperationCanceledException and then calls RemoveIsBusy on the next line. Any other exception leaves the method before that call runs, so the busy count stays raised. Moving RemoveIsBusy into a finally block means it runs on success, on cancellation and on failure, while the exception still propagates as before. I prefer this to adding more catch clauses, which would swallow errors the caller should see.

The second issue is in ResetProperties. It calls Cleanup on OrderTrackerData but keeps the reference. When the service calls are skipped, the stage list is then built from the old, cleaned-up data. Setting OrderTrackerData to null after Cleanup means a skipped order gets no stage list. That contradicts the code comment, which I also need to update. I should probably check that every other reader of OrderTrackerData handles null. Tests should cover two things: a non-cancellation exception leaves the busy count back where it was, and selecting a blank or soft-deleted order after a valid one gives null data and no stages.